The administrator-group check that runs in two places in this GUI code keeps the translated Administrators account in a local named nTAccount. The name only echoes the type, with odd casing, and says nothing about which account it holds. As part of the wider naming cleanup, it should get a descriptive name. Behaviour must stay exactly the same.

Both validation regions do the same thing. They build a SecurityIdentifier for WellKnownSidType.BuiltinAdministratorsSid and translate it to an NTAccount. They then create a PrincipalPermission with a null name and that account's Value as the role, and call Demand. The comment above the first one says a non-member gets a SecurityException that propagates to Main because the call sits outside the try. The only problem is readability: nTAccount is a type-shaped name with awkward casing. It doesn't tell a reader that this is the Administrators group. This fits the same sweep that renames cfa, _provider_PowerSettingChanged, the misspelled _batteryManufaturerType and the capitalised parameters and fields elsewhere.

I'll rename the local to administratorsAccount in both blocks and keep their wording identical. The duplication suggests pulling the block into a shared helper, but that would move where the exception is thrown from. It also goes beyond a naming pass, so I'll leave the structure alone. The name is local, so nothing outside these methods needs to change. No test should need editing. The project should still build, and a non-administrator should still hit the same SecurityException on the same path as before.